The manufacturing adapter, along with some bootstrapper code, is full of single-use locals. Many methods start by declaring a variable that holds a bold EventLogFormat, only to pass it once to LogEvent. SetupFirewallRules keeps a one-off variable for the string it searches for. SetupAssets sets a result flag that nothing ever changes and then returns it. These locals are noise: they make the code look like it carries state it doesn't. I'd like them inlined so each method reads directly. Logging text, formatting and return values must stay exactly as they are.

Right now almost every step method in the manufacturing adapter opens the same way. Reboot, ConfigureDateTime, ConfigureDisk, ConfigurePCBANetworks, SetComputerNameFromSerial, the Setup* methods, InstallPostgres and InstallSplunk each declare `eventlogFormat = new EventLogFormat { IsBold = true }` and hand it to one LogEvent call for the "Begin …" message. ConfigureDisk even spells the initializer with odd spacing. As far as these methods go, the variable is never read again. It just stretches each method by one line and suggests there is state when there is none.

Two other spots follow the same pattern. In SetupFirewallRules, the check that tells a real error apart from "No rules match the specified criteria" keeps the search text in a local called `StrToFind`. It is also capitalised unlike the other locals. In SetupAssets, `bool result = true` is declared before the shortcut loop, and the method ends with `return result`. I need to confirm that no code in between ever assigns to `result`. If that holds, it is really a constant, and returning `true` outright says the same thing more honestly. It also keeps a reader from hunting for a failure path that doesn't exist. Any failure there goes through the catch block, which stays as it is.

I'm choosing to inline rather than factor the bold format into a shared static field or a helper like "LogStepStart". A shared instance would mean every call passes the same mutable EventLogFormat object. I'd first have to check that LogEvent and its consumers never alter or hold on to it. A helper adds a name and an indirection for something a single line already says. Building a fresh object at each call site keeps the current behaviour exactly, since each call still gets its own new instance with IsBold set. The message strings stay byte-for-byte the same, including "Begin Progress Install" in InstallPostgres. Changing that wording is a separate question.

Edge cases are few because nothing here changes meaning. Inlining the search string into the Contains call keeps the StringComparison.OrdinalIgnoreCase argument. The condition still logs `_windowsServiceAdapter.Error` only when that text is absent. In SetupAssets I have to make sure deleting the declaration doesn't leave a reference to `result` anywhere else in the method. The compiler will catch that if I miss one. The methods that keep a real `result`, such as SetupInstrumentConfigurationFile and SetupDashFiles, are a different case. They are outside this cleanup unless their variable is also never reassigned, and that needs a look before touching them.

The same tidy-up belongs in the bootstrapper code so the codebase reads consistently. That covers the group-marker handler that wraps `data.Substring(...)` in a local before TriggerEvent. It covers GetInstructionText, which builds an unused Instruction object and then returns a temporary. It also covers the URL reachability message, the CosMx version lookups, the timestamp in AddLogEntry, and the "appsettings.json" name in CreateConfiguration. In GetInstructionText, dropping the unused `new Instruction()` is the one change that removes a real side effect: a throwaway allocation. That should be harmless, but I want to make sure its constructor does nothing callers rely on.

Since this is a pure refactor, tests should pin behaviour rather than structure. For one or two step methods, a test should confirm that LogEvent receives an Information entry with the expected "Begin …" text and a format whose IsBold is true. SetupFirewallRules should still suppress the error log when the adapter's error contains the no-rules text in any casing, and still log otherwise. SetupAssets should still return true on the happy path and false through the catch path.